The point-cloud selection form wraps nearly every call into the managed model selector in redundant casts. It has things like (int)(tabControl_Selection.SelectedIndex), (int)(trackBar_Box1.Value) and (double)(1.0), even though these values already have the parameter types. The casts make the slider, thickness, tab-change and plane handlers harder to read and hint at conversions that never happen. Please tidy these calls so they pass their values directly. The selector must keep getting exactly the same arguments, and the form must behave exactly as it does today.

Today most handlers that talk to modelSelector cast their arguments explicitly. Startup calls SetActiveBoxMgd((int)0). The three trackbar Scroll handlers call SetTrackBarBoxMgd with (int)(tabControl_Selection.SelectedIndex) and (int)(trackBar_BoxN.Value). The new-origin handler does the same for SetBoxNewOriginMgd in each of its three SelectedIndex branches. The thickness TextChanged handler passes (double)(1.0) or (double)(tmp). The tab-change handler and Set3PointPlaneMgd also wrap SelectedIndex in an int cast. None of these casts converts anything. TabControl.SelectedIndex and TrackBar.Value are already int, 1.0 is already a double literal, and tmp is compared with 0 and then passed as the thickness, so it is presumably already a double.

There is no functional bug here, only noise. The casts and extra parentheses make each call look as if a narrowing or widening conversion happens. A reader checking the managed wrapper's signatures would assume the types differ when they don't. The handlers also carry comments that explain ordering, such as sending the slider value before it is reset to 500, and the clutter hides those calls.

The fix is to drop the casts and pass the values as they are. I'm not adding local variables for SelectedIndex or collapsing the three nearly identical trackbar handlers into one. That refactor might be worth doing, but it changes structure, and this task only aims to make the calls readable without moving behaviour. I'm also leaving the thickness parsing alone, including the try/catch on FormatException and the TryParse in the tab-change handler. So the zero-or-negative fallback to 1.0 stays, and so does the order of SetActiveBoxMgd before SetThicknessMgd.

There is one edge I need to check. Removing a cast can change overload resolution if the managed selector exposes more than one overload of these methods. For example, if SetThicknessMgd also had an (int, float) or (int, int) form, an uncast argument could bind differently. The wrapper signatures still need a look to confirm there is a single overload taking int, int, and the range type for the trackbar calls, and int, double for thickness. The same goes for tmp. If its declared type is something other than double, such as float or decimal, then dropping (double)(tmp) either still compiles through an implicit widening or fails to compile. I'll verify its declaration before relying on it. Also, SelectedIndex can be -1 when no tab is selected, but casting never guarded that case, so nothing changes there.

Nothing else in this file should need to change, since the handlers keep their shape and order. The other files touched alongside this one need their own check. If any of them change the managed wrapper's parameter types, the implicit conversions here have to still line up with them. Leftover Italian comments and mixed tab/space indentation are out of scope.

For testing, the point is that the selector receives identical arguments. Useful checks are: startup still activates box 0 with filtering off; dragging each trackbar sends the current tab index and slider value; the new-origin action sends the pre-reset value and then shows 500; empty, non-numeric, zero or negative thickness still yields 1.0; and switching tabs activates the new box and applies the textbox thickness to it. If the selector can be stubbed to record calls, those recordings before and after should match exactly.